Casts that convert a value to the type it already converts to implicitly are cluttering the UI code. In the store form, the refresh-cost currency name and the price icons are looked up through explicit `(int)` casts on values that probably index the arrays fine as they are. The same clutter shows up across other forms. Please remove these redundant conversions so the lookups read plainly. The store must look and behave exactly as it does now.

In StoreForm the refresh confirmation picks the currency label with `costType[(int)storeInfo.nRefreshCostType]`. The goods list and the detail panel set their coin sprite with `costIcon[(int)cell.PriceType]`. The casts suggest these fields need converting, but they are probably a narrow integral type such as byte or short, which C# widens to int implicitly for an array index. Dropping the cast therefore changes nothing at runtime. The same index is read, and an out-of-range value throws exactly as before. I'll only drop a cast where the compiler accepts the bare value. If either field turns out to be an enum, the cast has to stay, because enums don't convert to int implicitly. I'll check the declarations instead of assuming.

This is part of a wider cleanup. The same kind of edit applies in the army slot's Roman numeral lookup, the VIP privilege calls, the PvP map lookups and the camp level-up cost checks. For each one I'll confirm the parameter or operand type so that no overload resolution or arithmetic quietly changes. A float multiply or a long comparison has to promote the same way without the cast. Building is the main test. After that I'll open the store, refresh it with each cost type, and confirm that the currency name in the dialog and the coin icons on both the list and the detail view still match the configured price type.